Several hardware-port tests (the section module and its switch box, the newer-firmware settings image, the flow master tank level, and the tool monitor port) save some BackInfo settings so they can put them back afterwards. They take that copy before the main form is brought up behind the gate. Whatever that setup loads or resets is therefore not what these tests put back, so they can leave settings in a different state than they found them and make later tests depend on run order. Each test should save the values the form actually works with.

Each of these four tests reads a few BackInfo properties into locals at the very top: port names such as PortModuleNumber, PortModuleSwicheraNumber, PortModuleMFRNumber and ToolMonitorPortName, plus ModuleSwichera1, DelayStartToSyncGeneral, ModuleMFRMode1, RegLevelMinimumTank and ToolMonitorRunAppEnable. Only after that does it open its PtyCable instances and call WorkJobTests.BehindTheGate() to build the MainForm. Inside the try the test then overwrites those settings to point the form at the fake cable, and the locals are probably written back in the finally block.

The trouble is the order. BehindTheGate() creates the main form and probably goes through whatever startup path loads or normalises the stored settings. A copy taken before that call holds whatever the previous test or the process defaults left behind, not the values this form started with. Writing that copy back afterwards then does not really undo the test's own changes. It can quietly carry state from one test into the next, which shows up as failures that depend on test order.

The smallest fix is to take the snapshot at the right moment. I move each group of reads to just after BehindTheGate() returns and before the try, so the snapshot holds the post-startup values and the restore returns the form to exactly that state. I could instead try to save and restore all of BackInfo in a shared fixture, but that is broader than needed and would hide which settings each test touches. Keeping the locals next to the code that changes them also keeps every test readable on its own. The locals stay inside the using scope, and everything that reads them sits in that scope too, so nothing else in the tests needs to change. In the flow master test the snapshot goes before the masterFlowPort field lookup. That order does not matter, but keeping setup first reads more clearly.

What a test run should confirm is that running these four tests in any order, mixed with the rest of the suite, leaves the BackInfo values the same as they were right after the form came up. It should also confirm that the frame and port assertions inside each test still pass unchanged.